The text size and line spacing enum members use Android-flavoured names (Dip, Multiply). Shared styling code may need to describe units on more than one platform, so they should get platform-neutral names that say what the unit means. Android text rendering must stay the same.

SetTextStyle branches on fontStyle.TextSizeUnit and fontStyle.LineSpaceUnit. A size in Dip goes to SetTextSize with ComplexUnitType.Dip. Other sizes go through TextSize, which Android reads as sp. For line spacing, a Dip value becomes an extra in pixels via GetPxValue, and a Multiply value becomes the multiplier argument of SetLineSpacing. The enum members are probably being renamed to DeviceIndependentPoints, Points and Lines. "Multiply" says how Android applies the value, while "Lines" says what the value means, which suits a shared model better.

This file only needs the comparisons updated. Each branch should map to the same Android call as before, so behaviour does not change. The comment about dip sizes can stay, since Android's unit is still dip. Every other place that uses these enums, such as the enum definitions, other platform renderers, serialization and defaults, still needs checking so nothing keeps comparing against the old names. A test should confirm that each renamed unit still produces the same SetTextSize and SetLineSpacing arguments.